Some data-access methods, such as the menu classes' Add and Delete, report their error message through a ref string parameter. That makes callers pre-initialise a value that is never read. The error text should be a pure output, so call sites show intent and the compiler checks that it is assigned.

Today topestMenu.Add and topestMenu.Delete take their error or info string by ref. Here and in the favourite-menu, binary-preference and backup pages, callers declare a string, often initialised to null, and pass it by ref. The value going in is probably never used, since these methods only write a message back. Changing the parameter to out documents that it is output-only and lets the compiler make every path in the methods assign it. I'm changing the signatures on the data-access side and updating every caller to pass by out, because a ref argument won't compile against an out parameter.

The signatures live in other files, and each implementation still needs checking to confirm it assigns the string on every return path, including early exits and exception handlers. Otherwise it won't compile. I also need to look for any method that actually reads the incoming value; if one does, it must stay ref. In this file, dbExecuteInfo is reused across loop iterations. With out, each call overwrites it, which the loops already expect. Existing null initialisers become redundant but harmless. The build is the main check. Beyond that, a test should confirm that Add and Delete still return the same success flag and set the message on failure.